Two certificate bugs need fixing. Asking whether a given arm has no certificates can report on the wrong arm, because the arm filter gets replaced before the check runs. New draft certificates are also created without their blank number, even though one is supplied. Both should be corrected.

IsEmptyCertificateTable sets the "Arm" expression value to the arm passed in and then calls updateList(). This class's own updateList puts the current arm back into that filter before querying. So the list it reloads, and the count tested against zero, belong to the current arm and not the one asked about. I want the check to run the base query with the filter left as the caller set it, so I call base.updateList() directly. I could give the override a flag to skip resetting the arm, but that would touch every other caller, and bypassing the override keeps the fix in one place. The method still reloads the list as a side effect, so I am extending the comment to say which arm the query keeps.

In the draft-certificate builder, refNo is assigned to ReferenceNo, but the blankNo the method receives is never used. I am setting certificate.BlankNo from blankNo.ToString(). Tests should cover two cases. First, asking about an arm other than the current one must reflect that arm's rows. Second, a newly created draft must carry the blank number it was given.